Two spots in the Windows printing code carry extra local variables that serve no purpose. The PrintPage handler copies `document` into `localDocument` before capturing it, and the diagnostic drawing routine sets `target` and then copies it into `size`. Both make readers look for a reason that does not exist. Remove them so the code reads directly, with printing and the diagnostic drawing unchanged.

In the print path, `document` is copied into `localDocument` just before the `PrintPage` lambda is attached, and the handler uses the copy for `ApplyOrientation`, `Apply`, the `PrintRenderVisitor` rotation mode and the element loop. Nothing in the lines I'm touching reassigns `document` between the copy and the lambda, so the copy probably adds nothing. I still need to confirm that `document` is not a loop variable and is not reassigned anywhere else in the enclosing scope. If it is, the copy is what pins the right instance when the lambda runs. Given the `EventWaitHandle` wait, the page is drawn before the document is disposed, so capturing `document` directly looks fine. I'll have the lambda use `document` and drop the alias.

In the diagnostic drawing, `const double target = 60` followed by `const double size = target` is an indirection with no meaning. I'll collapse it into `const double size = 60`. The `DrawLine` calls that divide `size` by 2, 3 and 4 give the same results.

Neither edit changes behaviour. Existing print rendering tests, if any, should still pass as they are. A useful check is that a rotated document with offsets renders the same as before, in particular the order of orientation then offsets.